Dragging and dropping PLC-derived (Simatic) nodes in the server interface editor does not work as expected. A drop onto an object, onto the root, or at a given index asks for the generic element list or the server node list instead of the lists meant for Simatic nodes. The dropped nodes can then fail to land in the list, or get stored under the wrong list kind. Dropped Simatic nodes should always go into the Simatic node list or the Simatic element list, so they persist with the configuration and show up where the user put them.

In this service, every drag-drop path for UaDataSimaticNode requests an interface list handler by type. The entry point passes ServerInterfaceListTypes.Types.ServerNodeList to DragDropNodesImpl. DragDropNodesWhenDropTargetIsAnObject and the two later paths call TryCreateInterfaceListHandler with Types.ElementList. The list types elsewhere are being renamed from Welrator* to Simatic*. The handler factories only switch on Interface, SimaticNodeList and SimaticElementList, and the core-object switch returns null by default. So an ElementList request probably yields no handler. Then resultHandlerContainer?.InterfaceListHandler is null, StoreListHandlerInCoreObject is skipped, and SimaticNodeHandler.InsertNodesAtRoot returns early on a null target. Passing ServerNodeList for the Simatic drop likely points at the plain server list rather than the Simatic one.

The fix is to request SimaticNodeList at the entry point and SimaticElementList in the three element-list paths. I could add ElementList and ServerNodeList cases to the factory switches that forward to the Simatic creators. That would hide a wrong type at the call site and blur which list a generic drop means, so correcting the callers is cleaner. The related pieces belong together: the factory cases, CreateCoreSimaticNodeList and CreateCoreSimaticElementNodeList, ReadSimaticInterfaceList, and the interface-list check in the server node service that now looks for the SimaticNodeList key. I still need to look for any other place that passes the old type names for Simatic nodes, and check that stored keys built with ToString() match what existing configurations hold.

Tests should pin down several cases. A Simatic drop onto an object at the root inserts the nodes into a SimaticElementList handler. A drop at a given index stores the handler in the core object. The entry point routes through SimaticNodeList. A drop whose target is not at a root must still go through the parent insertion path. Edge cases are an empty node list and a missing node name, where the path returns early.